The stone guards' third attack has a gap in the boss tests. While the golem mage heals the golem, the hero should be able to break the healing by landing 150 damage on the mage. That is three hammer blows. Blows on the mage should also take from the golem's own health. No test covers this today. As the fixture stands, the mage may not even be hittable. I want a test that shows the healing starts, that three hammer blows stagger the mage, that those blows come off the golem's health, and that the fight then returns to cooldown.

The existing fire-boss test in this class lands hammer blows with an inline loop. It can run up to 8 times. Each pass puts the boss back at Fight.X, turns the hero to face it, and presses G. Then it waits up to 3 seconds, until the cast ends or the hero leaves attack, attack cooldown and damage-taken cooldown. The new stone-guards test needs the same routine against a different target, placed elsewhere and with a different stop condition. It also needs to know how many blows were landed, because the claim being tested is that exactly three hammer blows reach the 150 threshold.

I'll move the loop into a Blows method on Fight. It takes the target, a reach action that repositions the target, a done predicate and a maximum count, and it returns the number of blows. Copying the loop a second time would let the two copies drift apart and still give no count. I'll rewrite the fire test to call Blows with its old settings: 8 blows at most, stopping when !i.cast. It should behave as before, with done() checked before each blow as well as during the wait, just as i.cast was.

The mage has to be a real hit target for this to work. In the enemy setup I'll give GolemMage a collider and its own EnemyStats whose CommonEnemy is the golem, sharing the golem's health bar. It also gets a name Text with EnglishText, because EnemyStats probably identifies the golem's part by that translated name. The bestiary and trophy fields need filling too, probably so that nothing null-references.

The test itself sets the golem's health to 60% and clears cooldown, then forces attack_3. After a short wait it checks that health has gone above 60%, so the healing really started. It then arms the hammer and syncs the mage's health with the golem's. It asserts that Blows returns 3, with the mage placed at Fight.X - 10 and stag as the stop condition. After that it checks that stag is set and the "Attack_Stagger" animator bool is on. It checks that mage and golem health still match, which shows the hits reached the golem. Finally it checks that cooldown comes back with stag cleared within 3 seconds, and that Runtime.errors stays empty.